The attribute lookup in the command-line application base class goes through a fully qualified static call into a separate extensions class. It is verbose and ties this class to that helper. The lookup should instead use the project's shared reflection helper for reading the first custom attribute of a type, with the same result.

Right now the lazily cached `CommandLineApplicationAttribute` property fills `_commandLineApplicationAttribute` by calling `GetCustomAttribute<CommandLineApplicationAttribute>` on a command-line-specific `Extensions` class, passing `GetType()`. That helper probably duplicates general reflection logic kept elsewhere. I want the property to read `GetType().GetFirstCustomAttribute<CommandLineApplicationAttribute>()`, an extension method on the type. That drops the long namespace prefix and lets the older helper go.

I am keeping the null-coalescing cache and the generic type argument as they are, so only the lookup call differs. One thing still needs a look: the shared helper must return null when the attribute is missing and must treat inherited attributes the same way the old helper did. Otherwise derived application classes would resolve differently. The file also needs the right `using` for the extension's namespace, and any other callers of the old helper should be moved over before it is removed. A test should cover two cases: a subclass that has the attribute, and one that lacks it and yields null.